The game has no ad support running at startup. Whatever handles ads never gets set up when the game launches, and it never gets ticked each frame. Ads have to initialise along with the other core systems and keep working during play.

GameRoot wires up the core systems in one place. Its setup routine initialises the UI factory, registers the EID_LoadScene handler and calls SceneLoadManager's Init. Its Update forwards the frame tick to TimeEventManager, AudioManager and SceneLoadManager. Any system not listed there is never initialised and never sees a frame. So the ad manager has to be hooked in the same way. It comes in through the SystemBasis<AdManager> singleton, matching the others rather than being a separate MonoBehaviour. Its Init goes last in setup, after SceneLoadManager, and its Update goes last in GameRoot's Update.

What AdManager does inside Init and Update still needs a look. That includes whether it relies on EventManager registrations or on the scene loader being ready, which the ordering after SceneLoadManager should cover. A test should confirm that Init runs once at startup and that Update is called every frame.